The chart's price text is produced by a static helper call, Shortenings.Shorten, in three places: the right-axis tick labels, the crosshair Y label, and the horizontal crosshair line text on mouse move. The same price-to-text rule is wanted elsewhere in the app, and tying every caller to that one static class makes it awkward to share or evolve. Each place should render a chart price as display text through a single shared, reusable formatting entry point. It should still honour the generic chart configuration's precision-shortening toggle and threshold, so the visible labels keep their current meaning.

Today ChartWpfPlot passes a double, plus the two chart settings PrecisionShortenFromEnabled and PrecisionShortenFrom, into the static Shortenings.Shorten in three spots. Two of them first round to TradeUtilities.GetEffectiveDecimalPlaces(CurrencyPair.TickSize): the NumericAutomatic LabelFormatter on Plot.Axes.Right and the yText branch in the crosshair update. The third, in the mouse-move handler, shortens the raw coordinates.Y with no rounding before setting Crosshair.HorizontalLine.Text. It then derives LabelStyle.OffsetX from that text's length, so the string's exact length matters.

The need is to move price display onto one shared entry point. I want an extension method on double, ToChartDisplayString, that takes the same two configuration values. Then each call reads as "value, rounded, to chart display string", and other parts of the app can use it without reaching for the Shortenings class. Wrapping Shorten in a new instance service would be heavier. The chart adapter already holds the configuration, and an extension fits the expression-bodied formatter lambdas. I keep the rounding at the call sites rather than folding tick-size handling into the extension, because the mouse-move site deliberately doesn't round. Merging the two would quietly change that label. That unrounded path looks inconsistent and probably deserves its own look later, but it is out of scope here.

Edge cases are whatever Shorten handles now: a disabled toggle, values at or just under the threshold, negatives, zero and very small tick sizes. The extension has to give the same strings for all of these, or axis labels and the OffsetX computation will shift. The extension has to live in a namespace this file can reach. I need to search for other callers of Shortenings.Shorten and decide whether to move them too or leave the old helper in place. A parallel change is also under way where view models switch from ExchangeType to CommonExchangeType, so I need to confirm this file's imports still resolve after that.

Tests should pin ToChartDisplayString against the current Shorten output across that range of inputs. That covers enabled and disabled, below, at and above PrecisionShortenFrom, and rounded prices for a few tick sizes, so later tweaks can't drift the chart labels unnoticed.